The prefab-loading code carries needless casts. Several spawn sites cast the result of Instantiate back to GameObject even though it already comes back as one, and the smoke effect spawn does the same with a leading cast. In AddString, the flag canAdd means the opposite of its name: it turns true when the name is already in the list, so the code reads backwards. I want the casts gone and the flag renamed to say what it means, with no change in behaviour, so the file is easier to read and safer to edit later.

Every scene case in the loading switch calls Instantiate on Resources.Load(...) as GameObject. It then applies a second "as GameObject" to the returned clone. The coroutine that spawns a prefab after a two-second wait does the same, and so does the spawn branch near the end that sets StorePrefabs.ST and picks a random range. Because the argument is already typed GameObject, the generic Instantiate overload returns a GameObject, so the outer conversion does nothing. The smoke spawn is the same story with a C-style (GameObject) cast on a call that takes smokes, a position and this.transform.rotation.

The redundant casts are not just noise. An "as" on a value that is already the right type suggests Instantiate might return something else, and that misleads a reader. It also hides where the real null risk is. That risk is the inner Resources.Load(...) as GameObject, which yields null when a saved path no longer matches a prefab under a Resources folder. The existing comments already call this out. Dropping the outer cast leaves only the conversion that matters.

AddString has a naming problem rather than a logic one. It loops over the list, sets canAdd to true when an entry equals names, and adds only when canAdd is false. The summary comment even has to explain that canAdd is true when the name is present. I'm renaming it to found and updating that comment to match, so the condition reads as "if not found, add". I'm not restructuring the method into a Contains call or an early return. A rename is the smallest change that fixes readability and keeps the method's effect plainly identical. The loop still walks the whole list and still adds at most one copy.

The one spot to check is the smoke spawn. Dropping the explicit cast compiles cleanly only if smokes is declared as GameObject. If it is typed as Object, the non-generic overload would be chosen and the assignment would fail to compile. I need to confirm the field's declared type before relying on this. The other sites are fine, because their argument is the result of "as GameObject". The null case is untouched: if a path fails to load, Instantiate still receives null and fails exactly as it does now, and setting ins.name would never be reached either way.

Nothing else needs to change. No other file refers to the local flag, AddString keeps its public signature, and the behaviour at every call site stays the same. The clone is still renamed to its saved entry, which drops the "(Clone)" suffix. SetActive(true) is still called in the scene cases, and the StorePrefabs assignments stay as they are.

For tests, AddString is the piece worth pinning down. Adding a new name to a list should append it once. Adding a name that is already present should leave the list unchanged, including when the match is at the first or last index. Adding to an empty list should produce a single entry. For the spawn paths, a play-mode check that a loaded entry produces an active object named exactly after that entry would confirm the cast removal changed nothing observable.